In the components API wrapper, the synchronous calls ApiV10ComponentsComponentGet and ApiV10ComponentsComponentsPost take an operationIndex parameter but ignore it. Whatever index the caller supplies, the request runs as if the default were given. Callers who choose a particular operation configuration by index need the value they pass to actually reach the request, as it does elsewhere.

Both convenience methods accept an int operationIndex with a default of 0, but each calls its WithHttpInfo counterpart with only the business arguments. ApiV10ComponentsComponentGet passes componentType, manufacturer and articleNumber. ApiV10ComponentsComponentsPost passes only getComponentsRequest. The WithHttpInfo overloads probably have operationIndex as an optional trailing parameter that also defaults to 0, so the calls compile and silently fall back to that default. The public parameter therefore has no effect. The fix is to forward operationIndex as the last argument in both calls. That matches the existing signatures, so nothing public changes and callers need no edits. I would rather forward the value than drop the parameter, because removing it would break the API shape that callers and probably the interface expect.

Callers that rely on the default see no difference. Only callers passing a non-zero index get new behaviour. The async variants, and any other methods in this class, may have the same omission and still need a look. A test should call each synchronous method with a non-zero operationIndex and check that the WithHttpInfo path, or whatever consumes the index (for example server or host selection), receives that same value rather than 0.